When the player falls with no ground below, the fall sound does not play just once. It seems to start over on every frame while the player is in the air. After the player lands, the footstep and movement loop also probably fails to come back when movement sounds are switched on again. The fall should be heard once, and normal movement audio should resume on landing.

In the sound controller's update, when the player is not grounded, at least fallPlayDelay has passed since TakeOffTime, and the raycast finds nothing on mask 16896 within 30 units below, the code sets the fall clip, turns loop off and calls Play. Nothing stops this from happening again on the next frame, so the clip keeps restarting. The controller's own isPlaying flag is also left true. That probably makes a later IsPlaying = true look like a no-op, and the movement loop never restarts. I could add a separate "fall played" flag, but the audio source already holds the needed state. The fall clip is the only clip that does not loop, so I only trigger it when the source is looping or idle. I also clear isPlaying when the fall starts, so the next IsPlaying = true starts the loop again. One side effect is that a fall longer than the clip will replay it once it ends.

The test keeps running a few frames after the first fall sound and asserts that exactly one non-null clip was played. It then sets IsPlaying while the player is still airborne and checks that the source is not looping. Finally it grounds the model, runs a frame, sets IsPlaying again, and checks that the source is playing and looping.